The method that sends rated feedback with its answers has a misleading name and misleading parameter names. It says it sends files, and its parameters are called access token, comment, name, category, city and API key, but callers pass a user id, stream id, subject id, rating, feedback text, feedback time and a JWT. Anyone reading or calling it has to guess what goes where, and the public wrapper repeats the same wrong names. The name and parameters should describe what is really sent, while the request that reaches the server stays exactly as it is today.

The feedback method takes nine arguments and builds one request from them. It adds form parameters keyed by string table entries, adds one entry per answer from the Answers array, and builds a body string that it encrypts and attaches. It then sets headers: the last argument under one key, and the first argument, which also goes into the form and the body, under another. The method is named FeedbackWithFiles, yet it sends no files. Its parameters are named AccessToken, Comment, Name, Category, City, Rating and ApiKey, which do not match what callers pass. The wrapper SubmitFeedback has the same names, and its doc comment already speaks of rated feedback with answers.

The values themselves are correct. Only the labels are wrong. The data the wrapper receives is a user id, email, stream id, subject id, rating, feedback text, feedback time, the answers and a JWT. So I rename by position and change no behaviour. The first parameter becomes UserId, the third StreamId, the fourth SubjectId, the fifth Rating, the sixth Feedback, the seventh FeedbackTime, and the last Jwt. Each name keeps its position, and each position still feeds the same string table key, body segment and header it fed before. The fifth argument still goes under key 34812 and the seventh under 34899. The old names put "Rating" on the seventh slot, and that is part of what made the code confusing. I rename the method to FeedbackWithAnswers so that it matches what it sends.

I could instead reorder the parameters to put related values together, for example rating next to feedback. That would change every call site and could quietly swap two string values without any compiler error. Renaming in place keeps the positional contract, so existing positional calls still send exactly the same data. The answers loop, the year and the constant parameters, the Comments suffix and the encryption call stay as they are.

One edge case is a caller that uses named arguments. Any call written with names such as category: or apiKey: stops compiling, and a caller that wrote rating: meaning the seventh slot would now bind to the fifth. I need to search the project for calls to FeedbackWithFiles and for named arguments against it. The fixed positions also matter in the body string: the user id, the fifth argument, the fourth, the email, the seventh and the third go into it in that order, and they must stay in that order.

Other code has to change with it. SubmitFeedback needs new parameter names and a call to the renamed method, and its doc comment should name FeedbackWithAnswers. The bookmark wrapper and Check_Add_Del_BookMark have the same mislabelling, with user id, video id, time, info, action and bookmark id hiding behind names like UserName, BookId and Note. I will give them the same position-for-position treatment. The misspelled Apix_repprt_send_feedback is a rename in the same spirit. Its callers probably need updating, which is still to check.

A test should build the request for a fixed set of inputs and capture the form parameters, the plaintext body before encryption, and the headers. It should then show that each position lands on the same key and the same body segment as before. Using a distinct value in each of the eight string slots would catch any accidental swap, especially between the fifth and seventh.